GetUnixTime treats any DateTime's ticks as UTC. A local time therefore yields a Unix timestamp off by the machine's UTC offset. Values produced by UnixTimeToDateTime, which returns local time, do not convert back to the original timestamp on machines outside UTC. Local times should produce correct Unix timestamps so the two conversions round-trip on any machine.

Right now GetUnixTime builds a new UTC DateTime from dt.Ticks and subtracts the 1970-01-01 epoch. It never looks at dt.Kind. UnixTimeToDateTime adds the seconds to a UTC epoch and then calls ToLocalTime, so its result has Kind Local. Feeding that back into GetUnixTime reads the local wall-clock ticks as if they were UTC. The round trip only holds when the offset is zero, and the existing comment admits this.

I'll handle it at the top of GetUnixTime: when dt.Kind is Local, convert it with ToUniversalTime before the existing subtraction. Utc values pass through as before. I'll also leave Unspecified values treated as UTC, as now. That avoids guessing a zone for values that may come from parsing or from new DateTime without a kind. Changing UnixTimeToDateTime to return UTC would also fix the round trip, but it would change what every caller displays. Both comments need updating to match.

A test should check that GetUnixTime(UnixTimeToDateTime(x)) equals x under a non-zero local offset. It should also check that 1970-01-02 00:00 UTC still gives 86400. An Unspecified value should keep its current result.